The invoice query methods in the manager, repository interface and SQLite storage are misspelled with a doubled "s" ("Invoicess"). This makes them awkward to find and read. Fix the names across all layers so the statistics screen and other callers use the correct spelling and still compile.

The statistics screen chooses a summary from cbTssb.SelectedIndex. Index 0 groups by invoice type, 1 by goods name, 2 by customer and 3 by tax rate. Each branch calls one of the InvoicesxxManager methods GetInvoicessByFplx, GetInvoicessBySpmc, GetInvoicessByGhdw or GetInvoicessBySl. The manager passes these through to the storage's InvoicessClassStatisticBy… methods, and the repository interface declares the same misspelled names. I could add correctly named wrappers and keep the old names alongside them. That would leave two names for the same operation, and nothing here calls for keeping both, so I'll rename in place at every layer instead.

The renames have to match across the interface, the SQLite storage, the manager and every UI caller. That includes the paging and detail lookups, GetInvoicesByCondition and GetInvoicesDetailByCondition. The #region labels and doc comments that mention the old names should change too. If I miss a caller, the build fails, so compiling is the main check. A test should confirm that each cbTssb index still reaches the same statistic query and returns the same rows as before.